The weapon script has accumulated small bits of noise that make it harder to read than it needs to be. A delegate field spells out its type with the class name even though it is declared inside that same class. Two calls that create a remains object carry casts that appear to be unnecessary. The explosion method declares a variable as null and assigns it on the next statement. In the boss melee damage method, a local constant has a name that does not say what it is for. I want this tidied so the code says what it means, with gameplay behaviour left exactly as it is.

This is a readability pass with no intended behaviour change. Inside WeaponScript, the field destroyWeaponDelegate is typed as WeaponScript.DestroyWeaponDelegate. That qualification adds nothing because the delegate is nested in the same class, so I can use the short name. In the remains logic, both calls to PlayScene.instance.InstantiateManagedGO are cast to GameObject before being assigned to remain. I believe that method already returns GameObject, which would make the cast dead weight. I still need to check its signature before I drop the casts, because if it returns Object the build will break. In DoExplosion, explosionPrefab is first set to null and then immediately overwritten by GetExplosionPrefabOnWall(). I can fold that into one declaration, and the fallback to destroyPSPrefab when it comes back null stays as it is.

The more meaningful change is the 0.1f local in SendBossMeleeDamage. It is currently called timeAsRubBar, a name whose meaning is unclear. It is passed twice to SendBossDamage in the branch that handles a hit that is probably not a drag, so it behaves like a scale for that kind of hit. I am renaming it nonDragHitScale so a reader can tell why 0.1f is there. I am leaving the value and the call alone. I also considered promoting it to a serialized field so it could be tuned. That would change the inspector surface and is outside a cleanup, so I am not doing it.

A matching rename belongs in the mole stage object, where a local called speed is really a divisor on hold and delay times, so speedFactor reads better there. Since nothing should behave differently, testing comes down to a clean compile plus checks that remains still spawn and attach to their parent, wall explosions fall back correctly, and boss melee damage values do not change.